Under Mono, a list that shrinks to fit its content can end up with its horizontal and vertical scroll bars appearing and disappearing in turn, without end. This happens when the requested size is wider than the visible columns and taller than the rows, for example a part number's details showing a couple of MPNs. On Windows the shrunk list looks fine. On Mono it should also settle on one stable layout, so the details window is usable and the UI tests that drive it can click its buttons.

When the requested width is larger than the visible columns plus the row headers, the sizing code narrows the control to that sum plus 2. If the height is also larger than the visible rows plus the column headers, it cuts the height to that sum plus a fixed 13. On Windows that margin works. Mono's grid decides whether to show each scroll bar from the other bar's last state. With only 13 pixels to spare, a horizontal bar leaves too little height, so a vertical bar appears. That takes width away, the horizontal bar goes, and the cycle repeats. Under Mono I will leave exactly a horizontal scroll bar's height, SystemInformation.HorizontalScrollBarHeight, checked through Environment.OSVersion.Platform being Unix. Windows keeps the 13, so its layout does not change. I will reword the comment so the reason for the platform branch stays clear.

The sum of the visible column widths is written out again and again here and in the sibling sizing code: in the width test, in the new width, and in the last-column stretch. I will move it into one protected read-only property, m_iColumnsWidth, and use it in all of those places. This leaves their behaviour as it is, including the different margins: plus 2 here, none in the other file. The name follows the file's m_i convention for members.

The tests should reach this path for real. The PN details test creates two MPNs before it opens the window, so the list has rows and shrinks. The delete-all test should open PNDetails and click "Delete all MPNs" through the UI instead of calling the action directly. A test should then pin down that the window opens and the buttons respond under Mono without the layout looping.